FullName on this model builds a new formatted string every time it is read. It is probably read repeatedly, for example when lists are sorted, so each read repeats the same formatting work. The value should be produced once per object and then reused.

Right now the FullName getter calls string.Format("{0} {1}", FirstName, LastName) on every access. That keeps it in step with later edits to either name part. The cost is a fresh allocation on each read, and reads probably happen often if sorting or binding goes through FullName. I plan to keep a private _FullName field and fill it on the first read with the null-coalescing assignment, so the format call runs only once. A null-coalescing cache suits this getter because string.Format never returns null, so the field can't stay empty after a read. The property stays XmlIgnore and JsonIgnore, so the field is never serialized either.

Nothing clears the cache. Once FullName has been read, changing FirstName or LastName leaves it showing the old text. The summary comment has to say this instead of claiming the value follows later changes. I still need to check whether any caller edits the names after FullName has been read. The null-part behaviour does not change: FirstName null with LastName "Smith" still gives " Smith", and that result is what gets cached. A test should read FullName, then change LastName, and check that the first formatted value is still returned. It should also cover the leading space when FirstName is null.